When an AutoYaST profile already declares a static interface and its own routes, the generated profile should use the address, netmask and gateway configured for the server. The existing routes must survive. Installs on routed networks need both the assigned address and the profile's custom routes, so losing either leaves a machine misconfigured.

I need `InstallScript` to read a profile whose interface has bootproto `static` and report `IPAddressType` as `STATIC`. Then `createAutoYastBoilerPlate` has to merge in the server's values, which are set through `ipdaddr` (an oddly spelled member), `netmask` and `gateway`. I still need to check how the current merge treats the interface and routing sections. I suspect it either skips filling a pre-existing static interface or rewrites the routing block from scratch. Either way, profile-supplied routes would be lost. The fix is to edit the profile in place rather than regenerate those sections.

The edge cases are about placement. The address and netmask belong inside the existing interface, directly after its device element. The server's gateway should become a default route appended after the routes already present, not swapped in for them. The input includes a DOCTYPE line, so parsing has to cope with that too.

A test should check three things: detection of the static type, the exact device/ipaddr/netmask sequence, and the original route followed by a route with destination `default`.